The Forms code-behind has unclear names, locals that are never read, and a doc comment that misdescribes what its method does. This is a tidy-up to make the code easier to read and maintain without changing how any page behaves.

In this page, `_userWithASPUser` holds the result of `_db.AspNetUsers.Single(r => r.Id == _currentUserId)` but is never read afterwards. I can't simply delete the line, though. The comment above it says `Single` throws when the user row is missing, and that throw is what stops the re-sign-in below. So I keep the call as a bare statement and drop only the unused local. That keeps the missing-user behaviour exactly as it is and stops readers looking for a later use of the variable.

The summary on `AddErrors` says it copies Identity errors into model state. As far as I can tell, the method instead adds each error as a failed validator, which is how the page's validation summary picks it up. I'll reword the comment to match the method body rather than change the method.

Other Forms pages get the same treatment: misspelled or vague names are renamed and a dead `message` local is removed. None of this should change behaviour. A check should confirm two things. A missing user row must still throw before re-sign-in, and Identity errors must still show in the validation summary.